The drawing helpers in GarvaVex2024 that add polylines to model space break the caller's transaction. Each helper borrows the transaction the caller already started, and when it returns that transaction is no longer usable. The caller's later work and its commit then fail or get lost. The polylines these helpers return also come back unusable. Helpers should draw into the caller's transaction and return the polyline they created, while leaving that transaction open and under the caller's control.

Each helper gets its transaction from m_TransactionManager.TopTransaction, which is the transaction the caller opened. The helper then wraps it in a using block, so leaving the block disposes that transaction. Disposing an uncommitted transaction aborts it, which probably throws away everything the caller did in it, this helper's entities included. The two polyline builders have a second problem. They construct polyline inside a using block as well, so the Polyline is disposed on exit even though it is the return value and has presumably been appended to msBTR. The caller receives a disposed object.

My fix is to take the transaction as a plain local and to create polyline as a plain local, keeping the existing braces so the scoping and indentation stay as they are. The caller that opened the transaction keeps ownership of its commit and disposal. The database and transaction should own the new entity once it has been added. I am not replacing TopTransaction with a fresh StartTransaction here. The comment makes clear these helpers are meant to run inside the caller's transaction. The existing catch still reports the error when no transaction is open: GetObject on a null trans throws. The Polyline3d helper needs the same transaction change. Its body needs a look to see whether it also disposes what it returns.

A test should open a transaction, call each helper, then use the returned entity and commit. It should check that the entities persist in model space and that the transaction is still active after each call. A second test should call a helper with no transaction open and expect the reported error, not a crash.